Printing in the tournament app has no automated coverage. The player list, round results, pairings, standings and pools are all printable, but no test checks what ends up on paper: page headers, page numbers, continuation pages, content order. Under Mono the printed layout is also suspect. We want UI tests that really print and assert on the resulting page text, so regressions in printed output are caught.

The UI test helpers already drive menu items and answer common dialogs through the Dialogs helper with AnswerCommon. They can reach into a dialog's private fields with Field, as the existing modules do. Nothing captures printed output, though. The most faithful check is to print to a real PDF printer (CUPS-PDF) and read back the text. So I'm adding a PrintUi module. It ensures the user's PDF folder under HOME exists, takes a snapshot of the files already there, and clicks the print item. It accepts the print dialog by clicking the owner's accept_button (tests can override this), and asserts no message box appeared. Then it polls for a new .pdf for up to 8 seconds. When one appears, it waits a further 500 ms so the file is probably complete, then runs pdftotext -layout to stdout. If nothing shows up it returns "", which lets a test assert that nothing was printed.

Diffing against the earlier file list avoids picking up leftovers from previous runs. Tests should pin down titles, row order, page numbers and the split across pages on long lists. That last one needs form feeds kept so pages can be separated. While checking positions, I expect mismatched text and shape placement under libgdiplus, so clPrintHandler needs a Mono-only unit and scale fix.